The Sage and Obbenix importer pages are left out of the admin program build. Their accordion entries are always hidden, and the page provider has no pages for them. The importers should come back for system administrators and work under Mono as well as on Windows. The Sage OLE check should be able to create the Sage login component where looking up a COM type by CLSID is not available. The importer code should also compile again without ambiguous Client/Server types.

Right now the Sage importer's OLE check releases any previous `_sageOle`. It then calls `Marshal.GetTypeFromCLSID` with a hard-coded GUID and `Activator.CreateInstance` on the result, casting to `WL32.Login`. Mono does not have that CLSID-to-type lookup, so the check can never succeed there. The release step also assumes that whatever sits in `_sageOle` is a COM object. The WL32 interop assembly already provides `WL32.LoginClass`, which is the COM class for that CLSID. Instantiating it directly lets the runtime find the component through the interop metadata instead of a CLSID lookup. I prefer that to keeping the GUID path with a fallback, because it removes the platform dependence entirely. I will also guard `ReleaseComObject` with `Marshal.IsComObject` so that releasing a non-COM instance does not throw.

The login check builds a `Client` with a nested `Server` for `_migrationService.Initialize`. With the importers compiled in, those bare names probably clash with other types, since `Server` is also a forms namespace in this project. I will fully qualify them as `SM2.BIZ.Model.Xml.Client` and `SM2.BIZ.Model.Xml.Server`, including the list type. The now-unused `CommonsUI.AccordionHelper` using goes away. The Obbenix importer needs the same qualification and loses its stale `Masterdata.Entry` using.

Outside this form, the `IMPORTERS` conditionals in the main page provider and the accordion visibility code need to go, so that the two pages exist and show for sys-admins. The progress helper needs to accept the importers' `Title`, `Max` and `SetMaxCount` names. A test should pin down three things: the OLE check succeeds on Mono when WL32 is registered, a repeated check does not fail while releasing the old instance, and both importer pages open from the menu.